The music transition kinds are named differently depending on where you call from. The Yarn music commands, the loading screen and AudioManager each use their own set of names, such as FADE_OUT_FADE_IN, CROSSFADE, FADE_OUT, FULL_TRANSITION and FADE. It is easy to pass a value that the receiving code does not recognise, and the result is silence or no fade. The fade-direction names are also inconsistent, and in the menu fader they read backwards. I want one shared, clearly named set of music transition kinds and fade directions used everywhere. The Yarn command keywords must stay as they are.

Today the Yarn music command turns its string argument into a value of GeneralAudioHolder.TransitionType. "FADE_OUT_FADE_IN" becomes FADE_OUT_FADE_IN, "CROSS_FADE" becomes CROSSFADE and "IMMEDIATE_CHANGE" becomes IMMEDIATE_CHANGE. The stop command maps "FADE_OUT" to TransitionType.FADE_OUT and "IMMEDIATE" to IMMEDIATE_CHANGE with a duration of 0. AudioManager has its own AUDIO_TRANSITION enum, cast to int, and LoadingController passes yet another name, FULL_TRANSITION. So the same idea lives under several vocabularies. Whether they all line up depends on enum ordering and casts, which is fragile. It matters because AudioManager.PlayMusic starts nothing for an unrecognised type.

Instead of adding more translations between enums, I will define one shared set of music transition values: fade-in/fade-out, cross-fade and immediate change. Because AudioManager compares an int parameter directly, these are probably integer constants. Every caller uses that set. In this file the string keywords stay as they are and only the values they map to change. The play command's "FADE_OUT_FADE_IN" and the stop command's "FADE_OUT" both map to the fade-in/fade-out value. That is fine for stopping, because AudioManager.StopMusicWithTransition fades out for every type except immediate change. I still need to check that GeneralAudioHolder's PlayMusic and StopMusicWithTransition accept the shared values and forward them unchanged, and that no other callers still use the old TransitionType names.

In the same pass, FadeDirection becomes a single FADE_IN/FADE_OUT pair, where FADE_IN goes from clear to black. The menu fader's old names had the meaning swapped relative to their colours. A test should check that each Yarn keyword reaches the audio layer as the matching shared value. It should also check that a stop with "FADE_OUT" takes the fade path and that "IMMEDIATE" stops at once.